The building-selection buttons in the construction menu show blank or raw-key labels instead of each building's localized name. Players cannot tell which building a button builds, so every shown button must display a readable name such as "Living Quarters".

Right now BuildingSelectionPrefab is just a bare GameObject with a RectTransform and a BuildingSelectionBehaviour, and nothing else is built under it. The behaviour has fields for buildingSelectionNameText and localizedText, and the menu generator probably fills these in to set each button's caption. On this prefab they stay null, so no name can appear. The fix is to build a child "BuildingName" object holding a UnityEngine.UI.Text and an Assets.SimpleLocalization.LocalizedText, and to wire both into the behaviour before Scenes.FinishPrefab runs. The LocalizedText is what turns the key into readable text. With a Text alone, the button would probably show the key. I keep the wiring in the prefab builder rather than adding components lazily at runtime, because every instance then has them from the moment it is made.

A test should collect the active generated buttons and assert that "Living Quarters" is among their names. It should also assert that each name starts with a capital letter followed by a lowercase one, so a "_Key"-style string fails. Other tests go along with this. One checks that the placement alert shows its real text. Another checks that the hungry-crew text reads "{n} crew are hungry". Whether those pass depends on how localization is wired elsewhere, and that still needs a look.